The email registration form's code is confusing to maintain. The input where users type their email address is referred to as a serial field. The handler for the button that lets the user carry on is named as if it closes the window. The default-browser lookup uses meaningless local names. Anyone reading or extending the form is easily misled about what each piece does. I want the names in this form's code to describe what they really are: an email field, a continue action, and a browser choice. The form's behaviour must stay exactly as it is.

The submit path checks that `serialTextBox.Text` is not empty. If it is, it shows "Please enter your email address." and focuses that box. Otherwise it passes the text to `_uiManager.SetWindowTitle`, and on success it disables the box and `registerButton`. Everything about this control is email, so the serial name is simply wrong and invites mistakes. I'll rename it to `emailTextBox` everywhere it's used. The handler that calls `_uiManager.BevelNow()` is named `CloseClick`, but it moves the user on rather than closing anything, so `ContinueClick` fits better. What `SetWindowTitle` and `BevelNow` actually do is unclear from their names. I'm leaving them alone because they live outside this file, and renaming them would widen the change.

In `LocateBrowser`, `str` and `s` become `browser` and `command`. The logic stays identical. It defaults to "iexplore.exe", reads the default value of the `http\shell\open\command` key under `Registry.ClassesRoot`, and picks "firefox.exe" or "chrome.exe" when the lowercased command contains either name. Firefox is checked first. One existing edge case remains: if `rm.Read` returns null, `command.ToLower()` would throw. That is out of scope for a rename, but worth noting.

The field and the event wiring probably come from the form's markup. So the element's `x:Name` and the button's `Click` attribute have to be updated to `emailTextBox` and `ContinueClick` at the same time. Otherwise the build fails, or the handler goes unwired. Any other references to these names in the partial class also need a look. Since behaviour doesn't change, a test only needs to pin down the existing flows. An empty email shows the error and focuses the box. A successful submit disables the box and the register button. The continue button still triggers the UI manager call.